In the Geometries animation code, a ScaleTransform named MyScaleTransform is created and animated but never attached to the control, so it does nothing visible. A comment even admits this. Remove the dead object so readers are not misled, while the on-screen scale-down effect stays exactly as it is.

Right now the method builds MyScaleTransform, starts myDoubleAnimationBase (15 down to 1 over one second) on its ScaleXProperty, and then ignores it. The visible effect comes from a fresh ScaleTransform assigned to this.RenderTransform, which gets the same animation on both ScaleXProperty and ScaleYProperty. The existing comment already says MyScaleTransform is never attached. So the object only costs an allocation and a running clock, and it confuses anyone reading the code. I could instead make it the RenderTransform and animate it, but that changes the object's identity for no gain. The simpler cleanup is to delete it and its BeginAnimation call, keep myDoubleAnimationBase, and trim the comment so it describes only the real transform.

The opacity storyboard stays as it is. This fits the other small tidy-ups in the same namespace, such as dropping needless conversions and unused locals. A check should confirm the control still scales from 15 to 1 on both axes within one second, and that opacity behaves as before.